The access-level configuration tab view still declares and imports everything under the old Renvenor.Sollevio namespaces. Its neighbours in the Web UI configuration code, such as the tenant, holiday, operator and access-level table views, are moving to Renvenor.Entrapass. Until this file follows, it either fails to build against the renamed types or leaves the product split across two namespace roots. I want this view to live under the Entrapass namespace and import only what it actually uses, with no change in how the access-level tab behaves.

The file is the tab view for access-level configuration, which has two modes, one of them an access-level mode. It opens with a block of usings, all rooted at Renvenor.Sollevio. They cover the SmartService client business models (general, AccessLevels, Doors, FloorGroups), the NOV helpers, Analytics, the AccessLevel Edit and TableControl sub-namespaces, DoorGroup, Configuration.Model.ServiceTransport, Controls, Converters, Mvvm, Resources and Tabs. There are also two using-static imports for CImageButton and CImageSecondaryButton. The namespace itself is Renvenor.Sollevio.Web.UI.Configuration.AccessLevel. The other views in this area are being renamed to Renvenor.Entrapass at the same time, so the references here would stop resolving if this file kept the old root.

The fix is a mechanical rename of the namespace declaration and every using, including the static ones, from Sollevio to Entrapass. I keep the relative order so the block stays easy to compare. Two imports I plan to drop rather than rename: the FloorGroups models and Configuration.Model.ServiceTransport. As far as I can tell this view does not reference types from either. Floor groups probably reach it only through the table-control namespace, and nothing here seems to need the service-transport model. I still need to confirm that by building, because a type resolved only through one of those imports would surface as a compile error. A type-alias or global-using shim for the old root would avoid touching each file, but it would keep two names alive indefinitely, which is what I want to end.

Nothing in the class body should change, since the body uses short type names that the renamed imports resolve. Any code still referring to Renvenor.Sollevio.Web.UI.Configuration.AccessLevel by its full name, such as navigation or tab registration, needs a search and update. Resource lookups or reflection keyed on the old full name also need checking. There is no behaviour to unit-test. The check is that the solution builds cleanly, with no unused-using warnings introduced, and that the access-level tab still opens and edits as before.